The design-time packages still refer to SysUtils through the old `Elrevia.Vcl.SysUtils.Unit` class. That covers the `Supports`, `FreeAndNil` and `AnsiSameText` calls, plus the class-constructor warm-up in each unit's static initialiser. SysUtils is now exposed as `Elrevia.Vcl.Units.SysUtils`, so the component designer, tree interface, designer and VCL surface code need to point at that location. This keeps them building against the current runtime library and keeps SysUtils initialised before dependent units. Nothing these callers do should change: interface queries, object teardown and case-insensitive path matching must work exactly as they do now.

Today this component designer unit reaches SysUtils through `Elrevia.Vcl.SysUtils.Unit` in three places. The static initialiser calls `RuntimeHelpers.RunClassConstructor` on it right after the Delphi `System` unit and before Windows, ActiveX and Classes. The interface-equality helper calls `Supports` twice, once for `c` and once for `d`, to get `IImplementation` before comparing `GetInstance()` results. The shutdown path uses `FreeAndNil` on the four event objects: EvRootActivatedEvent, EvActiveRootModifiedEvent, EvComponentRenamedEvent and EvDesignerDeactivated. Each one is boxed into an `object` local, freed by ref, and cast back into its field.

The need comes from SysUtils now living at `Elrevia.Vcl.Units.SysUtils`, a class that sits directly in a `Units` namespace. It no longer follows the `<Namespace>.Unit` pattern the other VCL units here still use, such as `Elrevia.Vcl.Windows.Unit` and `Elrevia.Vcl.Classes.Unit`. Every caller that names the old path needs updating. The sibling files (TreeIntf, Designer, VCLSurface) have the same kind of references to `Supports`, `FreeAndNil`, `AnsiSameText` and the `RunClassConstructor` warm-up, and I'm updating them alongside this one.

I'll change the references to the fully qualified new name rather than adding a `using` alias or a short name. The file already qualifies every cross-unit call this way, so this keeps it consistent. It also avoids any clash with the `System` namespace or the `Elrevia.Delphi.Units.System` class. A forwarding shim at the old location would also compile. But it keeps two names alive for one unit, and the `RunClassConstructor` call should target the real class so that its own static initialiser actually runs.

Ordering matters for the warm-up. SysUtils must still initialise second, after the Delphi `System` unit and ahead of Windows, ActiveX and Classes. I'm changing only the type inside the `typeof`, not the position in the list. The `FreeAndNil` pattern takes an `object` by ref, so the box-and-cast-back sequence stays as it is, and each field still ends up null. The `Supports` calls keep their `TypeHandle` and `out object` shape. This assumes the new class keeps the same member names and signatures; the other files' calls use the same shapes, but I should confirm that on the class itself. I also need to search the rest of the project for any remaining `Elrevia.Vcl.SysUtils.Unit` reference, including files I'm not editing here. A single leftover would break the build.

A test should check three things through the new name. First, that loading the designer unit runs the SysUtils class constructor. Second, that the equality helper returns true when two wrappers expose the same instance, and false when one side doesn't support `IImplementation`. Third, that after unit shutdown all four event fields are null.